The morph-points editor's graphical part still goes by a generic "selection point" name. Its load method speaks of reloading "from a parameter", yet it takes a plain morph-points value, and its change event is a bare "update data". Nothing in these names says the control edits the two morph lines (A-B to C-D). That makes the editor hard to read and to test next to the spinners and preset menu that share the same value. The graphic should be named for what it edits, be loaded with a morph-points value, and report edits through a clearly named change event, with behaviour unchanged.

Today this editor holds a SelectionPointControl and pushes values into it with ReloadFromParameter at three places. UpdateFromParm does it when the parameter changes from outside. The spinner handler does it after rebuilding all four points from the decimal spinners, truncating each to int. UpdatePoints does it and then fires UpdateParm. The designer code builds the control, sets its size and Line2Color, and hooks its UpdateData event to SelectionPointControl_UpdateData. Every call already passes a MorphPoints value, not a parameter, so the method name misleads. The control type and event name say nothing about morph lines either.

I am moving to the control's new names: the MorphPointsUI type, SetMorphPoints for loading, and MorphPointsChanged for user edits. Here that means changing the field declaration, the construction in the designer setup, the three call sites and the event hookup. I am keeping the field name selectionPointControl and the handler SelectionPointControl_UpdateData. Renaming those too would touch more designer code for no change in behaviour. A thin wrapper that keeps the old names alive would mean two names for one thing, which is the confusion I want gone. Other users of the old type or members probably exist elsewhere in the project and still need a look so everything compiles.

One edge case needs checking rather than assuming. SetMorphPoints is called from UpdateFromParm and from the spinner path. If it raises MorphPointsChanged, those calls could loop back into the handler and fire UpdateParm a second time. The rename should not alter that behaviour, but I want to confirm what the control does. A test should show three things: building the UI for a ParmMorphPoints yields one editor, loading points updates the graphic without a spurious change event, and a user edit on the graphic raises the event once and updates the parameter.